Several local variables in the protocol parsing code have names that mislead the reader. One name says "bits" for what is really a byte offset into the buffer. One calls a formatted date a "timer", and another calls a signal value a "percent" when it counts dB steps. There is also a leading-underscore CRC holder and an opaque loop counter. Anyone maintaining the frame and record decoding has to re-derive what each one means. I want these locals renamed to say what they hold. Parsing behaviour must stay exactly the same.

The frame and record parsers in this protocol class work well enough, but a few local names actively mislead. In the IO configuration parser, `bits_buffer` is the running offset into `buffer`. It goes up by `MAX_NAME_TEXT_SIZE`, by `GCDevice.IO_COUNT`, by 2 for the `ToUInt16` pulse count and by 4 for each `ToUInt32` voice value. So it counts bytes, not bits. It also sits next to `bits_index`, which really is a bit position in the `BitArray`, and the two names invite confusion. In the frame decoder, `_crc16` holds the CRC taken from the wire and is compared against `crc16calculated`. The underscore makes it look like a field, and it does not say which side of the comparison it is.

The other names have the same kind of problem. In the log parser, `Str_timer` is filled with a year-month-day hour:minute:second string and passed to `GCLog` as its timestamp, so it is a date, not a timer. In the user parser, `i1` walks through the `phOptions` BitArray three bits at a time for output actions, SMS access and audio access. It is a bit cursor, and the name hides that. In the GSM status parser, `gsmpercentSignal` is not a percentage. The comment right next to it says the byte counts 2 dB steps up from -113 dBm, and the RSSI is computed as -113 plus twice that value.

I plan to rename them to `crc16received`, `bufferIndex`, `Str_date`, `bit` and `gsmSignalSteps`. For `bufferIndex`, the user parser already uses that exact name for the same purpose, so the naming becomes consistent within the class. I keep `bits_index` as it is, because it is accurately named once its neighbour stops pretending to be a bit count. I also leave `Str_text` and the `SMSacess`/`AUDIOacess` spellings alone. Fixing those would widen the change beyond what is misleading, and those arrays feed the `GCUser` constructor, so I'd want to check other uses first.

Every renamed variable is method-local. A rename can't change any signature or serialized shape, and no caller is affected. What I do have to check is that every occurrence in each method gets renamed, with no stragglers. Each variable is used many times: the IO loop, the three bit-unpacking loops in the user parser, and the declaration, assignment and comparison for the CRC. A missed use would either fail to compile or, worse, bind to some other variable already in scope. So I'll check that no name I introduce shadows or collides with an existing local in the same method. `bit` inside the user loop sits next to the `for` variable `i` and the outer `index` and `bufferIndex`, none of which clash. The log parser already has `i` as its record counter, and that stays as it is.

No edge cases shift. The CRC span, the 0xFF unwritten-field handling, the "20" year prefix, the order in which bits are unpacked, and the RSSI formula all keep their current logic. Only the identifiers change. The comments near these spots already describe the values in the new terms, so they need no edits.

A test for this should be a behaviour-preservation check, not a new-feature test. The check is to feed a known frame through the decoder and confirm that it is accepted when the trailing CRC matches and rejected when it doesn't. It should also parse a canned IO configuration buffer and a user record and compare the names, pulses, voices and action bitfields against expected values, and decode a GSM status frame whose signal byte is 0 and 31 to confirm RSSI values of -113 and -51. If fixtures like these already exist, running them unchanged is enough.